The test suite for the access-control forms has no coverage of the super open password feature. Nothing checks that saving a password for one controller, with only one of its doors enabled, ends up in the password list with the right password and the right per-door flags. A regression in saving or listing would go unnoticed. I want an automated UI-level test of this round trip, run against controller 20001. The per-class reset should also leave any super-password records for that controller cleared, so the test can be repeated and does not depend on leftover data.

The test class's setup runs a batch of SQL that puts the tables it touches back to a fresh-database state. It clears all holidays and group doors, and the often-status and time areas for terminal 20001. It removes terminals 20001, 20011 and 30001 with their doors, and the readers of 20011. It then inserts terminal 20001 with two doors. The existing tests drive forms directly through a lookup helper C<T>(form, name) and a message-box stub OnMessageBox, then query the database with Q. No test covers the super open password setting form or its list form.

I'll add a test that opens frmSuperOpenPwdSetting and fills txtTerminalNum with 20001 and txtSuperOpenPwd with 123456. It ticks only chkDoor2Enabled, then clicks btnSave. Saving probably asks whether to keep adding, so I'll queue DialogResult.No before the click so the form closes with DialogResult.OK, and I'll assert that result. I'll check the outcome through frmSuperOpenPwdList rather than a raw query. That way the test covers what a user sees: the grid dgData, its TerminalNum, SuperPwd, Door1Enabled and Door2Enabled columns, and how the list loads saved data.

Because the test writes rows, the reset must also delete from mDoorSuperPwd where TerminalNum = 20001. Without that, a second run, or another test that leaves a row behind, could break the Single() lookup or make the save hit a duplicate. I'll put the delete before the sTerminal delete in the same batch. That order probably matters if the password table refers to terminals.

The test pins down several things. There is exactly one grid row for 20001. The password is stored and shown as the string "123456". Door 1 stays disabled while door 2 is enabled. The flag cell types may vary, possibly bool, byte or int depending on how the grid binds the column. So I'll convert both to Int32 and compare them against 0 and 1, not against one exact type. The list form is closed at the end to keep the test tidy.